The license key model now exposes its file location under a different property name, so the routine that replaces a license file on disk no longer builds against it. It should read and update that location through the current property, and otherwise behave exactly as it does today: refuse a missing file, back up the current file, write the new content, and record the backup path afterwards. This matters because the surrounding license logic is moving to the new types and cannot ship while this writer still points at the old member.

Right now SetLicenseFile reaches into updateByteLicenseKey.LicenseKey.LicenseFilePath for every step. It checks that the file at LicensePath exists and throws DirectoryNotFoundException with the WriterFileKey_SetLicenseFile_FileExists message if not. It then creates the containing directory, calls RemoveFilesInSourcePath on it, asks _backupFileGeneration for a backup path, copies the current file there, and writes UpdateLicenseResponseEntry.LicenseContent over the original. Only after that write does it assign LicenseBackupPath. The license key type now carries this object as LicenseKeyPath, and the rest of the license layer is being moved to the new types as well, so every access here has to follow.

I am keeping this a plain rename of the member access rather than reshaping the method, for example by caching the path in a local. A rename keeps the order of operations identical, and that order matters most: the backup path must be set only after the new bytes are on disk, as the existing comment says. The null-conditional chain inside the exception message stays as it is, just pointed at the new member, so the message text and exception type do not change. Whether RemoveFilesInSourcePath interacts with the license file it sits next to is separate from this and still needs its own look.

Other callers that read LicenseFilePath or LicenseBackupPath off a license key, for instance code that restores from the backup, probably need the same update, and I should search the project for remaining references. A test should pin down that a missing file throws DirectoryNotFoundException carrying the path. It should also check that the backup holds the old bytes and the license path holds the new content. Finally, it should confirm that LicenseBackupPath on LicenseKeyPath is left untouched when the write fails and equals the generated path when it succeeds.